The Grasshopper structure components no longer build against the current shared utility helpers. The calls to the element, cladding, panel and meshing allocators no longer match those helpers. The components need to compile again and keep producing the same elements, panels and outputs as before.

This component allocates a finite element by calling ggGHUtil.allocateFE. It passes the property, four node IDs, four corner points, the angle and SS2_Extra as an out argument. It then sets output 0 when the result is not null. The helper now takes that extra-element parameter by ref instead of out, so this call no longer matches. Sibling components have the same kind of mismatch. The cladding allocator now wants ref for its Brep. The panel allocator needs its trailing arguments spelled out. The mesh generators now use out. The scale factor has moved from SolviFen to GGRhino. The fix is to make each call site match the helpers; wrapping the helpers or overloading them would only keep two styles alive.

With ref, SS2_Extra must be definitely assigned before the call. I need to check that its declaration initialises it, probably to null. The helper may now leave it untouched, so any code after the call that reads it should tolerate its initial value. A test should check that a three- or four-corner input still yields an element at output 0. It should also check that the extra element is emitted only when the helper actually fills SS2_Extra.